The code that builds and saves the customer feedback payload is harder to read than it needs to be. Local variables and parameters are all named saveData2, so it is unclear which one is the shared startup payload and which one is a private copy. Several variables are also set to a placeholder value that is immediately overwritten. I want this code cleaned up so a reader can tell at a glance which object is being changed. The saved XML, the message box output and the registry lookup must stay exactly as they are.

Today SendInputData declares saveData2, creates a new PayloadVM for it, and on the very next line replaces it with (App.Current as App).saveData. The comment there admits as much. The fresh object is never used, so the name saveData2 suggests a working copy when it is really the shared startup payload. ShowTempSave also uses the name saveData2, but there it really is a fresh PayloadVM. It copies FeedbackType, SourceId, PcTargetId, ContextId and ContextRevision from the shared payload before PopulateSaveData fills it. The same name therefore means opposite things in two methods a few lines apart. That is the confusion I want gone.

My plan is to name each variable for what it holds. In SendInputData the local becomes saveData, declared and assigned once from the App instance, with no throwaway construction. In ShowTempSave it becomes saveDataCopy, so the copy is plain in the name. I also rename the parameters of Save and PopulateXML from saveData2 to saveData, along with every use inside PopulateXML. That covers the feedbackType, start and end session attributes, modelNumber, the PcTargetId split, launchPoint, contextId, contextRevision, the QuestionaireInfo split and comments. I considered a longer name such as sharedPayload, but saveData matches the field on App, and the copy's suffix already marks the difference.

The same tidy-up applies in two other places. In SendInputData, path starts as an empty string and is then reassigned, so I declare it with its real value. In the registry lookup, rsKey starts as null before the first OpenSubKey call, so I declare it at that call. The fallback to the Wow6432Node key, and the null checks after it, stay as they are.

The comment in SendInputData still has to say what matters. Because the shared payload itself is filled in, a second submit appends ";Brand=" to PcTargetId again. I keep that warning and drop the part about replacing a new instance, which no longer applies. This change only renames and tidies, so the behaviour the comment describes is unchanged. Other lines stay exactly as they are, including the hhhmmss file name format, the CRC32 step and the Save return value.

There is one edge I need to check. Save is public, and in C# a parameter name is part of how callers can pass named arguments. Renaming saveData2 to saveData would break any caller that writes saveData2: explicitly. I will search the project for such calls before renaming. PopulateXML is private, so its rename stays inside this class. I also need to make sure the new local saveData in SendInputData does not shadow a field of the same name in this class. If it does, the behaviour would still hold, but the name would mislead, and I would pick another.

For tests, the main thing to lock down is that nothing observable changes. For a fixed CustomerFeedbackVM and App payload, the XML that Save writes should be identical before and after. That means the same attributes, in the same order, with the same values, including the Region-style keys that keep their spaces. A second test should confirm that ShowTempSave leaves the shared App payload untouched after it runs, since that is the difference the new names now make visible. A third should confirm that SendInputData still writes into the shared instance.